Nothing checks that the desktop "show sync folder" shortcut really opens the sync folder in the file browser. I want a test that runs the shortcut's arguments the way startup runs them and confirms that the sync folder reaches the file browser, so a regression there gets caught.

The shortcut starts the app with "--source-desktop" and "--show-sync-folder". The external startup tasks each get the parsed arguments, and ShowSyncFolderStartupTask should be the one that acts on them. Right now no test takes that path from start to finish. I'll parse the arguments with StartupContext.Parse, get the task, and assert that ShouldRun returns true. Then I'll call Run and block on it, which mirrors how startup dispatches each task. I set OnboardingVersion to the latest onboarding version first. I infer that an onboarding window probably gets in the way otherwise, though I should check the task for that.

For the outcome, I'll watch the file-browser.log under the test home's Library/Logs directory and poll until it exists and contains the sync folder path. Opening happens asynchronously, so polling is the right approach. The backup reveal test gets a similar log check. The command that opens the folder gets a CanBeNull annotation on its parameter, because that parameter is null when the sync folder is not available yet.